Reloading Lua destroys the objects that carry Lua behaviours, but those objects are only removed at the end of the frame. Until then they still call into the old Lua environment, which has already been disposed, so errors are logged. A reload should tear those objects down without errors.

Right now Reload fires Reloading, and the subscribers destroy their game objects. Then it immediately calls Env.Dispose() and nulls Env before Initialize builds a new one. Unity's Destroy is deferred to the end of the frame, so the doomed behaviours still run callbacks against the old LuaEnv, which is already closed. The fix is to keep the old env alive past that point. I'll hand it to a coroutine through CoroutineManager.StartNew that waits for the end of the frame, yields once more, and then disposes it. Switching the subscribers to DestroyImmediate would also work, but it is risky inside callbacks, so I prefer deferring the disposal. Env is still set to null right away, so new work goes to the fresh env.

Because disposal now happens later, the module test has to advance two frames before it asserts that a table from the old env throws InvalidOperationException. The component test should reload with two active objects bound and check that both are destroyed, that probe_log is cleared, and that the count of "Error:" lines stays the same.